When the main screen's presenter starts up, the view shows power, network, signal and unit state right away. It does not yet reflect the connection type, whether troubleshooting tips apply, internet connectivity, or remote access. Those indicators stay wrong until something changes them. They should be correct from the first display.

In the presenter's setup, the view gets its starting values for wireless connection, signal quality and units. After that it subscribes to events from services such as DevicePowerService and NetworkAdapterService. The connection type, the troubleshooting-tips availability, the internet state and the remote-access state are probably pushed only through later events or handlers. So at startup the view shows defaults, not the real state. The simple fix is to seed these four properties alongside the existing ones, before the subscriptions, reading ConnectionService.ConnectionType, CheckInternetService.InternetConnected and NetSupportService.RemoteAccessEnabled directly.

Tips availability needs a derived rule. It is true only for a VehicleDiagnostics connection with exactly one module in XvdsClient.Modules, and only when TroubleshootingTipsService reports tips for that module's ModuleId. The && chain short-circuits, so Modules[0] is read only after the length check passes. I should still check that Modules can never be null here. A test should check each seeded value at startup, including tips false for zero or several modules and for other connection types.